The dashboard's Veri*Factu chain check names its result `rompEn`, which reads oddly and no longer describes what it holds. Alongside the naming clean-ups elsewhere in the view models, rename it so the code reads clearly. The user-visible warning must stay exactly the same.

In `DashboardViewModel`, the method that checks the chain destructures `CadenaVerifactu.VerificarAsync(_db)` into `apuntes` and `rompEn`. It sets `AvisoCadenaVerifactu` to null when `rompEn.Count == 0`. Otherwise it builds a warning that gives that count as "rotura(s)" over `apuntes` "apunte(s)" and points the user to Veri*Factu › Autodiagnóstico. The name `rompEn` is cryptic. The collection is really the list of problems found, so I'll call it `problemas`. This matches the other renames in this pass, such as `operariosActivos` becoming `operarios` and `volver` becoming `respuesta`.

This is a local rename only. The tuple comes back by position, so `VerificarAsync` itself needs no change. I'm leaving the message text, the "rotura(s)" wording, the null-when-empty rule and the surrounding try/catch exactly as they are. The code should still compile, and the dashboard should show the same warning for a broken chain and none for a clean one. Any existing test on that message should still pass unchanged.